Client-side gameplay scripts, such as the grouping and AFK-kick code, currently have to name the chat box UI class whenever they post a local system message, just to say which chat tab it goes to (Group, All, and so on). That ties non-UI logic to the chat box's internals. I want callers to be able to pick a chat tab without reaching through the chat box class. Every message must still land in the same tab, with the same text and arguments as today, and no player-visible behaviour should change.

In this class, every guard in the invite, leave and kick paths exits early with a call to systemMessaging.LocalSystemMessage. Each call passes ChatBox.Tabs.Group, a TextID such as ChatBoxGroupLeaderOnly, ChatBoxGroupFull, ChatBoxGroupNotInGroup or ChatBoxGroupCannotKickSelf, and sometimes extra arguments. The unknown-member case passes memberDisplayName twice because the message text uses it in two places. The problem is not in that logic. The problem is that the tab enum is nested in ChatBox, so grouping code depends on the UI class only to name a tab.

I'm pointing these call sites at the top-level Cbt type instead of ChatBox.Tabs. Cbt.Group replaces ChatBox.Tabs.Group here, and in KickUserClient's final kick message Cbt.All replaces ChatBox.Tabs.All. I considered a using alias in each file, but an alias still names ChatBox, so the dependency stays. A shared tab type is the cleaner cut. Everything else stays exactly as it is: the InGroup and IsLeader checks, the members.Length == 4 full-group check, the normalised-name comparison for self-kick, the All() scan for an unknown member, and the RPC("LeaveGroup") call.

Several other things need a look. The LocalSystemMessage overloads, both the systemMessaging one and the one on ClientUtils.GetChat(), have to accept the new type. ChatBox has to map it to the same tab it maps today. Other files that still reference ChatBox.Tabs need the same swap. If the tab enum is serialised anywhere, in inspector fields, saved preferences or RPC payloads, its member order and underlying values must match the old enum exactly. Otherwise stored or networked values would resolve to a different tab. I still need to check whether any such use exists.

Testing starts with a clean compile, which catches any call site I missed. Beyond that, a test should confirm the routing: a non-leader inviting, leaving while not in a group, kicking yourself, and kicking an unknown name should each post the same TextID to the Group tab as before, with the unknown-name case still carrying the name twice. The AFK kick should still post its chat line to the All tab before the client goes back to the hangar.